This FSK test case no longer builds. It refers to phase types, message types and decoded-message values by names that the shared enumerations do not seem to use any more, such as the calibration and negotiation phases, the specific-request packet, the received-power value and the configuration packet. Sibling test cases have the same problem. The wanted outcome is that this test case compiles against the current enumerations and keeps its current behaviour. It should find the same calibration and negotiation phases, the same SRQ/rpr and SRQ/fsk messages and the same received-power message, and it should show the same configuration status prompt.

This test case finds its anchors through the helper lookups. GetExpectedQIPhaseWithExpectedMsg finds the calibration phase that carries the SSP packet stream. GetPreviousQIPhase then searches backwards from that phase's index for the negotiation phase. Inside negotiation, GetExpectedQIMessage looks for the specific request with value 2 and then value 3. Inside calibration it looks for the received-power message with value 1. AddStatusMsgs also builds a StatusMessageElement for the configuration message. Each of these calls names an enum member: Phase_Type.Calibration, Phase_Type.Negotiation, MsgType.SRQ_Packet, MsgDecodedEnum.Received_Power and MsgType.Configuration_Packet.

The problem is that these names probably no longer match the members the enumerations define, so the file fails to compile. The sibling test cases show the names that appear to be current. They use Phase_Type.Calibration_Phase, Phase_Type.Negotiation_phase with a lowercase "p", MsgType.Specific_Request and MsgDecodedEnum.Received_Power_Value. One of them also moves from Negotiation_Phase to Negotiation_phase and uses MsgType.NA, and another uses MsgType.Unknown. I will use the names that already compile in the sibling files. I will also check the enum definitions themselves, especially for MsgType.Configuration, which no sibling confirms.

One option would be to add alias members to the enums with the old names and the same values, so this file would not need edits. I am not doing that. Duplicate names for one value make the lookup code harder to read. They can also confuse any code that turns enum values back into names for reports or status text. The sibling files are already being moved to the single spelling, so this file should follow them. The odd casing of Negotiation_phase is unclear, but I copy it exactly and do not rename the enum, so the change stays limited to the call sites.

The main risk is a rename that compiles but points at a different member. SRQ_Packet becoming Specific_Request is the one to check closely. MsgDecodedEnum already has a Specific_Request member, and that argument stays as it is. So both arguments now read Specific_Request, and I need to be sure the MsgType member means the packet type and the MsgDecodedEnum member means the decoded field. The integer arguments stay as they are: 2 for the rpr request, 3 for the fsk request, and 1 for received power. MsgType.SSP_Msg_Others_Packet_Stream stays as well. The null checks are unchanged, so a missing phase or message still goes down the same branch as before. That includes the find that runs before the null check on fopData.

The other test cases that use these enums have to change in the same way. Some are already doing so, moving ControlPolicy lookups to MsgType.Specific_Request and PicoScopepacketTrigger calls to MsgType.NA and MsgType.Unknown. Every remaining use of the old spellings across the project still needs a look, because one missed file keeps the build broken.

A test should first confirm that the project builds. Then it should run this case against a captured log that contains a calibration phase with the SSP stream and an earlier negotiation phase holding specific requests 2 and 3. It should check that the same phase indices and messages are picked as before. A log without the value-2 request should still skip the fsk lookup. The configuration status element should still show its "Tester Sent Configuration Message" and "please adjust the coil" texts.